Unloading a level leaves its particle systems behind. The surfer's wake, the buoy flares and the tugboat wakes stay in the game's components, and the water's render targets and buffers are never freed. Each level played or restarted piles more on. Unloading should return the game to how it was before the level loaded.

Today UnloadContent in the gameplay screen parent only stops MediaPlayer and unloads the content manager. The particle systems that LoadContent adds to ScreenManager.Game.Components stay registered, so they keep updating and drawing after the screen is gone. surferWakeParticles is one of them, and the boyds flare pair is another. The refraction and reflection render targets, waterVertexBuffer and waterVertexDeclaration were made directly, not through the content manager, so content.Unload never frees them. I remove surferWakeParticles from the components here. For the flares I add a removeFlares helper on the buoy object, because only that object owns greenFlareRed and greenFlareYellow. I then dispose the four water resources.

The tugboat levels each add wakeParticles for their boats. Each of those levels gets an UnloadContent override that calls a new removeWakes and then base. I also make LevelSpecificSpriteDrawing virtual. I am unsure whether that matters to this fix, but it lets levels override it. Separately, passengers[i] can be null, so the tugboat Update and Draw code should check it before use. A test should record Game.Components.Count before a level starts and check that it is back to that value once the level has ended and unloaded.